When a line item's position number is read with semicolons as separators, such as "1;2;3", the ArticleNumber that comes out is not written with dots like other position numbers. Semicolon-separated positions should come out in the same dotted form ("1.2.3"), so article numbers match consistently.

Right now the article number is built from outputText. The code removes spaces, turns '_' and ',' into '.', and then passes the result through Normalize. The comment next to it says "Position 1_2,3" becomes "1.2.3" once Normalize drops the word "Position". A semicolon gets no such treatment, so OCR output like "1;2;3" keeps its semicolons. Unless Normalize deals with them, which I still need to check, the ArticleNumber cell holds a different form than the dotted one every other separator produces. The simplest fix is to add ';' to the existing chain of Replace calls that map to '.'. That keeps the mapping in one place and leaves Normalize's own rules untouched.

The replacements run before Normalize, so a semicolon inside the word "Position" or in some other text would also become a dot. That seems harmless for this field. I should update the comment to list ';' too. A test should check that "1;2;3" and a mix like "1_2;3" both become "1.2.3", and that the inputs already handled give the same output as before.